The UI test helper that answers modal dialogs cannot handle a dialog opened from inside another dialog. A test that opens the print form, then presses its button to bring up a second modal dialog, has its second answer handed to the print form instead of the new dialog. Tests need to script nested dialogs so that each handler reaches the innermost open dialog. This matters because print tests depend on it.

Today AnswerDialogs walks every visible modal form in Application.OpenForms on each tick. It answers MessageBoxForm instances with Answer, and gives the first other modal form the pending OnDialog through BeginInvoke. That breaks when a handler sets a fresh OnDialog and opens another modal dialog. While that nested dialog is up, the outer form is still visible and modal. It comes earlier in the list, so the next tick gives the new handler to the outer form, not the dialog it was meant for. The print tests do exactly this: they set the controller and colours in frm_print, set OnDialog to answer with OK, and then call Button1.PerformClick.

I'll pick one form per tick: the last visible modal form in OpenForms, which is probably the most recently opened and so the topmost. I'll skip any form whose handler is still running. I track those forms in a busy set. A form is added before its handler is queued and removed in a Finally block, so a failing handler does not leave that form ignored for later tests. Message boxes raised by a handler are still answered, because they are newer and not busy. A test should open the print form, trigger its nested dialog from the handler, and check that printing completes, for example by getting the expected pages and bar counts.